In the Tank scene, turning the phone does nothing. The camera rig sits on the player's tank, but the camera never follows the phone's orientation. The cannon's fire point, the spot where shells land and the aim direction are all tied to the tank body, so every shot goes straight ahead of the hull no matter where the player points. The player should be able to look around by turning the phone, as in the other aiming scenes, and the cannon should fire where the phone points, with shells still coming down ahead of the view. Tests should drive this by turning the phone.

The Tank scene puts a main camera under a "CameraRig" object on the player tank, 0.5 up from its origin. ZombieAimHit and a CrossPoint 11 ahead hang on that camera. Nothing rotates the camera from the phone's attitude, so the crosshair can never move. ArGameZombie's Fireposition, Shootpos and BulletAim are children of the tank transform: Fireposition at (0,0.5,3.5), Shootpos at (0,-1.5,60) and BulletAim at (0,-1.5,1000). The shell always falls 60 straight ahead of the hull, whatever the player looks at. The walking-player, NumberGame and the other camera scene get the same missing piece: a GyroController on the main camera.

I'll add GyroController to the Tank camera too. I'll also re-parent the three cannon points under the camera instead of rotating the tank or turret, because the camera now carries the aim. Turning TankMoveController's hull from the gyro would mix up driving with aiming. Parenting to the camera keeps the points level with the tank's current heights, since the rig already adds 0.5. Fireposition becomes (0,0,3.5), which is the same position relative to the tank while the camera is level. Shootpos and BulletAim become (0,-2,60) and (0,-2,1000), which is again -1.5 in tank space. At rest the shot lands exactly where it did before, and only a turned phone changes it. One edge case: pitching the phone up tilts the whole line, so Shootpos can rise or drop well away from ground height. I still need to check that the shell's flight logic copes with that. TankAttackSmoke is parented to Fireposition, so it moves with the new point.

The tests should stop writing to the camera's transform or the attitude directly. They should turn the phone through the host's "turn yaw,pitch" line and step a frame, because the gyro camera only follows in its next Update. In the Tank scene, a test should turn toward an enemy off the hull's axis and check that the shell lands 60 ahead in that direction. A second test should check that a level phone still lands the shell straight ahead.